The codebase has explicit casts that do nothing, such as a forced double in the preview-size check and Action wrappers around lambdas passed to the dispatcher. They clutter the code and trigger redundant-cast warnings. They should go, with behaviour unchanged.

The preview guard in MainWindow computes the pixel count as art.Width * art.Height * (double)dpi * dpi / 645.16 and rejects anything above 20_000_000 with "Preview is too large. Reduce dpi." The comment's worked example, 210 × 297 at 150 dpi, suggests Width and Height are millimetre dimensions, probably already double. If so, the product is floating-point from the first multiplication and the cast on dpi is redundant. I still need to check the declared types of Artwork.Page's width and height. If they were int, removing the cast would make the leading multiplications integer arithmetic, which could overflow for large values.

The same cleanup applies elsewhere. The (ContentControl) cast on gallery and the (Action) wrappers around lambdas passed to Dispatcher.BeginInvoke in ReviewInteraction can probably go, because the target type already binds. That needs the build to confirm the overloads resolve. A test should pin the guard boundary, checking that an A4 page at 150 dpi renders and that an oversized dpi still throws.